Several menu bugs need fixing. The second "rate us" prompt can appear again on a later app start even though it was already shown. When the Facebook native ad loads for the first time, the ad object already there is not released before a new one is requested. The native-ad cleanup in OnDestroy checks a start counter that may not match the one that governs ad creation. Removing several consecutive package entries skips some of them. Each prompt should appear at most once, ads should be released cleanly, and every matching entry should be removed.

The second rate prompt is gated on gamesInSession being 1, numberOfAppStarts above 1 and at most 3, and rateUsOneShown being 0. It sets rateUsTwoShown to 1 but never reads it. So on app starts 2 and 3 it can fire twice. I will add rateUsTwoShown == 0 to the condition and update the comment to match. In the facebookNativeFirstLoad branch, LoadNativeAds runs while BannerAndInterstital.Instance.nativeAd still holds the previous ad, so I will call Dispose on it first. I need to check that nativeAd cannot be null at that point. In OnDestroy the comment says ads exist only from the second start on, but the guard reads numberOfAppStarts. I will switch it to numberOfStarts, which is probably the counter used where the ads are created. That is worth confirming, because a mismatch either skips the cleanup or touches elements that were never set up.

The package-filtering loop removes index i from packageDict, packageName and gameOption, then moves on to i + 1. The element that shifted into slot i is never examined, so two matches in a row leave one behind. I could rewrite the loop to run backwards, but a single i-- after the removals keeps the current structure and the order of the three parallel collections. I still need to confirm that the loop bound is re-read on every pass after the collections shrink. Tests should cover two adjacent matching entries both being removed, and the second prompt firing only once across app starts 2 and 3.